The strategy order preview needs a client order code that is unique for each order, but there is nothing shared that can produce a short random suffix to follow the strategy ID. Orders can end up with duplicate codes, which makes them hard to tell apart and track.

This shared helper class in FenbeNor.CacheManager has no way to make a short random token, so every caller that wants one would have to write its own. The strategy order preview needs a suffix of upper-case letters and digits, such as "AB12CD", to place after the strategy ID so the client order code does not repeat. I'm adding a public static method that takes the wanted length and picks each character from A–Z and 0–9.

I use one static Random and not a new Random per call. New instances created close together can share a time-based seed and produce identical keys, which is exactly the collision I'm trying to avoid. System.Random is not thread-safe, so I lock around the draws. A length of zero gives an empty string. A negative length fails when the array is allocated, which I accept. The preview caller probably still has to be wired to this method; I need to check that. A test should pin the length, that only those 36 characters appear, and that keys drawn in quick succession are not all the same.